The purchase order section of the vendor acknowledgement and costing control has no indication of how many orders are loaded. Users need to see the count in the section caption, for example "Purchase Order (N)". The count must stay correct whenever orders reload, including after a warehouse switch, and must never drift from the grid's contents.

In LoadPOs, the loaded orders end up in rawResults and are bound to gridAckCostingPOs. The acknowledgement and invoice lists are then flattened from those same results. The caption on layoutItemPOGrid never changes, so users can't see how many orders are loaded. The simplest reliable place to set the caption is right after the DataSource assignment, built from rawResults.Count. That keeps the caption tied to the bound list on every load path, including the first load, the warehouse switch and the refresh. An empty order list then reads "Purchase Order (0)". I'm not counting rows in viewPOs instead, because a filter could make that number disagree with what was loaded.

The control's Load handler is also being rebuilt in another partial file. The new version adds ribbon-mode layout switching and shared grid appearance registration. Its order is unchanged: orders load, then UseActualCosts is read, the focused order is reloaded, rights are checked, and template defaults are applied with failures ignored. The existing ctlVendorAckAndCosting_Load here therefore has to go, or the class won't compile. A test should load zero and several orders and check the caption text each time.